The gateway and proxy credential lookups do not agree on how a linked credential is resolved. The gateway and proxy lookups here only ask that the username not be resolved. The proxy lookups elsewhere only ask that the result not be cached. All of these paths should resolve a linked credential the same way, so that gateway and proxy connections behave alike. They should also keep compiling as the helper's parameter names change.

Every RDS gateway and proxy branch here looks up a RoyalCredential, by ID or by name and excluding the trashcan. Each one hands the credential to ResolveDynamicCredentialInBackgroundIfNeeded with the named argument resolveUsername: false and leaves the other options at their defaults. The proxy lookups in the other file do it the other way round: they pass doNotCache: true and nothing else. So the same kind of credential gets two different option sets depending on which path reaches it. Named parameters are also being renamed in this area, as SetPasswordPropertyValue's alreadyEncryptedValue becomes isAlreadyEncrypted. That means call sites tied to the old parameter names have to be touched anyway.

I will have every gateway and proxy site, in both files, pass the same two flags positionally: false, then true. This probably means "don't resolve the username" and "don't cache". I still need to check the helper's current parameter order to confirm that mapping before relying on it. I prefer positional arguments to re-adding named ones here, because the names are in flux and positional calls survive the rename. The cost is readability, so the two flags must stay consistent at every site. The branch comment about the shared null return stays, since the fall-through to null is unchanged. A test should pin down that gateway and proxy credentials, found by ID or by name, all resolve with identical options. It should also check that a trashed or missing credential still yields null.